Tapping a generic list entry does nothing when it shows an item, a card or a stone; only character entries react to taps. All entry kinds should respond to taps the same way, so that screens using these generic entries can act on whichever entry the player touches. Character taps also should not fire more than once after an entry is reinitialized.

UIGenericEntry lazily instantiates a concrete entry prefab for each EntryType, parents it under the holder, stretches it and records it in entryTypePair. For the character entry, the setup path subscribes OnTapEntry_Character to CharacterStatusEntry.OnTapEntry, but it does so on every initialization. Since the same generic entry is probably reused many times in scrolling lists, that handler stacks up and fires repeatedly per tap. The item, card and stone generators never hook up their tap events, so their OnTapEntry_Item, OnTapEntry_Card and OnTapEntry_Stone handlers never run. Those handlers still need a look to confirm their signatures match each event.

For item, card and stone I subscribe right where the component is obtained in the generate methods. Those run only once per type, when the entry is first created, so one subscription suffices and needs no guard. The character subscription stays in the initialize path, and I unsubscribe first so the handler is attached once no matter how often initialization repeats. Moving it into the generator would be cleaner, but keeping it where it is avoids touching how that entry is built. A test should cover creating each entry type, tapping it and checking the handler runs exactly once, and reinitializing a character entry several times and checking one tap still gives one callback.